On the blacksmith's jade page, mounting a gem gets no visible response. The server's Blacksmith.mountJade reply goes unhandled, so the bag's gem counts and the hero's equipment stay stale and the player is never told the result. The page should refresh in place and report the outcome.

XQManager already has what is needed to redraw. Set_yushi_info with yushi_info_count redraws the current gem page, set_choose_info redraws the chosen item, and an int overload of set_warm reports the outcome. Nothing connects these to the mountJade reply, though. I'll add an ISFSObject overload of set_warm. It reads newJadeList through netWorld.get_order_list into the parent SBFManager's set_numjewellist, redraws the gem page, and refreshes money. It passes newHeroInfo to get_new_hero, reports changeHole through the int set_warm, and then redraws the chosen equipment from get_heroequip(hero_id).equipments[choose_eq_type]. Reusing yushi_info_count and choose_eq_type is better than resetting to the first page, because the player stays on the same gem page and the same item.

The order matters here. The hero has to be replaced before the chosen item is read again, or the item shows stale holes. The method reaches the blacksmith through transform.parent, so it probably assumes XQ_UI is parented under SBF. Other code has to change as well. NetWorld needs to route Blacksmith.mountJade to sbfUI.xq_ui(), so SBFManager needs that lookup. SBFClick's yushi1–4 cases also need to call click_yushi. A test should mount a gem and then check three things: the server request, the refreshed gem count, and the refreshed hole on the item.